Several UI tests open the Settings window over Main in the same way: they click Main's Settings button and then wait until Settings is visible. That step is copied into each test. It should live in one shared place, so that every test opens Settings the same way and a later change only has to be made once.

Today each test does the same pair of steps. It queues a click on Main.Button3 with Later, then calls WaitFor until Forms.Settings.Visible is true. These steps appear in MainTests, AccountTests and StartupTests. Some tests also grab Forms.Settings into a local variable first. The Later is needed because Settings opens as a dialog, so the click has to run without blocking the test thread. If someone copies only part of it, or checks the wrong form's visibility, the test hangs or races.

I'll add an OpenSettings method on Running. It does the click and the wait, then returns Forms.Settings, so callers can keep a local reference without a separate line. I'll give it a doc comment saying it opens Settings as a dialog and waits for it to show. Every place that used the pair switches to the method. That covers the calls through the Program instance in MainTests and through the program local in the other files. One test already checks Settings.Owner is Main, and the tests do not change their assertions.